In BuildMenuCard, the local variables that compute the greyed-out text colour have misleading names. "v3DarkGreys" holds luminance weights and "fGrayChannels" holds a single grey value. They should be renamed to say what they hold and to follow the project's naming style, with the behaviour left exactly as it is.

Right now BuildMenuCard takes m_Text.color as m_EnabledColour. It dots the RGB channels with the weights 0.30, 0.59 and 0.11 to get a single luminance value. That value goes into all three channels of m_DisabledColour. The maths is fine, but the names are wrong. v3DarkGreys suggests a set of dark grey colours when it is really a weight vector. fGrayChannels sounds plural and uses the "Gray" spelling, while the rest of the class says "Disabled"/"Enabled" and the comments use British spelling. I'll rename them to v3GreyWeights and fGrey, keeping the type-prefix convention (v3, f) that the file already uses.

This is a pure rename inside one method. The weights, the Vector3.Dot call and the Color constructor stay the same, so the disabled colour comes out identical. Nothing outside the method uses these locals. The same convention cleanup seems to be going on in other scripts, such as the camera controller's mouse and screen locals, so I'll keep the prefixes consistent with those. A check only needs to confirm that m_DisabledColour still equals the weighted grey of m_EnabledColour.